The test for the loading scene with no server picks a free loopback port using its own inline TcpListener code. That copies what the shared game-server test helper already does privately. The free-port lookup should live in one place so the test suites stay consistent and easy to change.

In StartTests, LoadingSceneOffersLoginAndShowsTheConnectionErrorWithoutServer opens a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, and then points the loading scene at http://127.0.0.1 with that port, where nothing listens. GameServerPeer already has a private FreePort that starts a TcpListener the same way. The duplication exists only because that method is not visible. I'm making FreePort public and calling it here, which also lets this file drop its System.Net and System.Net.Sockets imports.

I'm not writing a second helper in the test class, because that would just move the copy. While I'm in GameServerPeer I'm also making it the shared place for the JSON GET used by SignInTests and FriendsAndGiftsTests. Those tests can then drop their own HttpClient helpers. FriendsAndGiftsTests still picks out objectToSend itself.

Behaviour should stay the same: the port is free when chosen but could be taken before the scene connects, as before. The test should still show the login offer and the connection error against that unused port.